The dialogue UI misbehaves in several small ways. A duplicate instance destroys itself yet still takes over as the singleton. Re-enabling the object after a line has finished revealing restarts the reveal. Some expired rich-text elements are never pruned. Closing tags are emitted in opening order, which produces badly nested markup. Callbacks fired on close run before the dialogue state is cleared, so a callback that opens a new dialogue gets it wiped. Each of these should behave correctly so that dialogue display and chaining are reliable.

Today `Awake` calls `Destroy(gameObject)` on a second instance but keeps going and assigns `Instance = this`, so the doomed copy replaces the live one. Returning right after the destroy keeps the first instance. `OnEnable` resumes the reveal whenever `dialogueActive` is set. A finished line or a pending new dialogue would restart, so I also require `!textComplete && !newDialogueAvailable` before resuming.

In the element-tracking loop, `_activeElements.RemoveAt(i)` inside a forward loop shifts the next element into slot i, and that element is then skipped. Using `RemoveAt(i--)` rechecks the slot. I could iterate backwards instead, but the loop also depends on forward order for `inList`, so decrementing is the smaller change. `TextEndElements` currently appends closing names in opening order. Nested tags have to close innermost first, so I walk the list from the end.

On close, `OnDialogueComplete` is invoked and then set to null, and `EscapeHandler.Instance.UnRegister(10, false)` runs afterwards. If a callback starts a new dialogue and registers its own completion handler or escape entry, the cleanup that follows wipes them. I copy the delegate to a local, clear the field, unregister, and only then invoke the copy. Multicast delegates are immutable, so the copy is stable. Tests should cover these cases: a duplicate instance leaving the original as `Instance`; two adjacent elements expiring at the same index; correct closing order for nested tags; a callback that opens a new dialogue and whose new handler survives; and re-enabling after completion without a restart.